The pause-menu test reaches a challenge by backing out of the challenges screen and picking the Collector level from the main menu's scene list. It should enter the first challenge straight from the challenges screen that the return opened, with the challenge's intro played through. That is the path players actually take.

Right now, after the tablet's "ReturnToButton" brings the game back to the main menu, the test clicks the m_BackButton on ChallengesUI to leave the challenges screen. It then picks "Collector_Cooked" from SceneListUI by its label text and waits until ChallengeRun.Session() is a ChallengeSession. That skips the challenge cards and the intro, so it does not test the real flow. It also breaks if the scene list or that label changes.

Instead I wait until the card for ChallengeRun.FirstDelivery exists on the challenges screen. I keep the 60-step settle. Then I hand off to a ChallengeRun.Play<ChallengeSession> helper that starts that challenge and plays its intro through. That helper probably needs to be added or extended alongside FirstDelivery and Card. After that, the test picks up the right hand and the tablet's Pause/Holder as before. The test should show that pausing inside a challenge entered this way returns to the challenges screen.